The options store has nowhere to keep two things the VS info bars need. When a user declines or postpones the rating prompt, that choice is forgotten, so the prompt cannot respect it later. When a user closes a licence info bar (invalid, expired, expiring soon or today, evaluation started), the bar comes back the next time the package starts. Please persist when the rating prompt was declined or postponed, and remember which licence bar was closed. A closed bar should stay closed for the same kind and the same licence, and appear again once either changes.

The options accessor already keeps settings such as the top-level menu flag through small helpers like WriteBool, ReadDate, WriteDate, ReadString and WriteString. It has nothing for the rating prompt or the licence info bar. The rating prompt controller and the licence notification controller both need to read and write such state through IOptionsAccessor, so the interface and this class gain matching members, and the new LicenseNotificationKind enum supplies the bar kinds.

For the rating prompt I store two dates, one for declined and one for postponed, under their own value names. "Never happened" has to be distinct from any real time. ReadDate takes a default, so I read with DateTime.MinValue and turn that back into null, which gives callers a DateTime? instead of a magic value. The setters return Task because that is the shape the interface declares. The write is synchronous, so I return Task.CompletedTask. Each setter raises a changed event after writing, so a controller that is listening can react to a choice made elsewhere without polling.

For the licence bar, the obvious approach of a bool per kind is wrong. If the user closes "expired" for one licence, the bar would stay hidden after a new or renewed licence expires. Instead I keep one string value: a fingerprint of the kind together with the licence type, key and end-time ticks, formatted with the invariant culture so it compares the same on every machine. CheckLicenseNotificationState is true only when the stored string equals the fingerprint for the current kind and licence. When the licence is null, the fingerprint is just the kind. Because the value is a single one, only the most recently closed bar is remembered. That is enough, since only one licence bar shows at a time.

The value name has to be exactly "LicenseNotificationState", because the tests clear it directly from the registry around each case. The tests should pin down the following. An expired evaluation shows the expired bar, and once the user closes it, a fresh controller over a fresh OptionsAccessor shows no bar. With no state stored, the expiring-soon and expiring-today bars still appear, and no bar appears with more than a week left. A rating test would check that an unset date reads as null and that a set date round-trips and raises its event.